The "Prefijo de Marca" field in the template definition duplicates the exchange-rate field above it: it has the same FieldName, vertical position and tab order. It needs its own identity, placement and tab stop, so it no longer collides with or overlays that field.

Right now the "Prefijo de Marca" entry in templateFieldCol is built with FieldName "TipoCambioPago", Coord_Y 480 and TabIndex 76. The comment above it says these are reused from the exchange-rate field just before it, and only the Description differs. Two fields with the same name probably make any lookup or binding by FieldName pick the wrong one. Sharing the same Y at X 5 makes them draw on top of each other, and the shared TabIndex blurs the focus order. The fix is to give this entry its own FieldName "PrefijoMarca", move it down to Coord_Y 505, and give it TabIndex 80. The comment gets rewritten to match.

I still need to confirm that no other field in this section already uses Y 505 or TabIndex 80. I also need to check whether anything else reads the value under "TipoCambioPago" and expects the brand prefix, or already looks for "PrefijoMarca". A test should check that FieldName values are unique within section "E" and that the new Y and TabIndex don't overlap another field.